Logging out fails to build or run. Both logout-success handlers clear the team league cache through a `Database` namespace, but the data classes live under `Data_Base`. Logout should still empty the team league data before prefs are wiped or connections dropped.

In both `Logout_Success` branches of the account event handling, the first step is `Database.TeamLeagueData.GetInstance().m_stTeamLeagueData.Clear()`. The data classes, for example `PlayerData` and the class with `get_TotalPower`, are declared under `namespace Data_Base`, and other files already import `Data_Base`. So the `Database` qualifier probably no longer resolves to where `TeamLeagueData` sits. I plan to fully qualify the calls as `Data_Base.TeamLeagueData` in both places. I prefer that to adding a using directive, because a bare `TeamLeagueData` could clash with a name in `Util` or elsewhere.

I still need to check that no other code in the project uses `Database.` and that `TeamLeagueData` really lives in `Data_Base`. The rest of each handler stays as it is. In one it is `PlayerPrefs.DeleteAll` and the log send, and in the other it is `DisconnectAll` and the scene reset. A test, or at least a build, should confirm that logout clears `m_stTeamLeagueData`.